In World 1, restarting the level (pause, then RESTART) or loading it again leaves the pillar puzzle and the two-switch wire puzzle broken. What they remember from the first attempt carries into the next. The solution cutscene may not start again, and the wire switches may not open the blocking cube. Every load of the level should start both puzzles fresh: the cutscene off, the player in control, the switches usable. Solving them again should work exactly as it did the first time. Without this, a player who restarts can get stuck.

The pillar test today builds its whole setup inline inside `EngineHost.Build`. That includes the four `World01_PillarSwitch` pillars around the player ray, the shared actuator with its `ActuatorUse` clip, particle and audio source, the on and off materials, and the `World01_PillarSwitch_Manager` with its inactive cutscene. That setup only ever runs once per test. So nothing checks what happens when the same level is built a second time in the same session, which is what a restart from the pause menu does.

A restart reloads the scene, but anything static in the puzzle scripts survives it. My guess is that the pillar manager and the two-switch manager keep their progress in static fields, such as the count of activated pillars or of flipped wire switches. That count would still hold the solved value after a reload, so the order check and the done check would misfire. The cutscene also probably clears `GameManager.canBeControlled`, and the switches may retag themselves away from `InteractObject` once used. If neither is restored on load, the player can't act. I still need to read `World01_PillarSwitch`, `World01_PillarSwitch_Manager`, `World01_TwoSwitch_WireSwitch` and `World01_TwoSwitch_Manager` to confirm which of these is actually carried over.

The fix belongs in the scripts. Each one should set its own starting state when it wakes in a newly loaded scene, rather than relying on a teardown hook that may not run in every path. It should not be the menu's job to remember to clear puzzle state, because any other route into the level would then bring the bug back. I'll first write a test that reproduces the problem through the real `SceneManager.LoadScene` path.

For that test, I'll pull the pillar setup into a static helper, `Pillars`, that returns the pillars and hands back the camera and cutscene. The existing ordering test can then call it unchanged, and the scene registered as "00_W01_P03" can call it too. A second helper, `WireSwitches`, builds the `World01_TwoSwitch_Manager` with its blocking wire, the `UnStretch` clip, and the blocking cube with its `CubeOpen` clip. It also builds two wire switches that reuse pillar 0's actuator animation, clip, particle and audio source, because in the level both puzzles share one actuator. The registered scene builds both puzzles on every load, so each pass gets new objects and only static state can leak between them.

The test loads the scene twice in a loop. Each time it first checks the starting conditions: the cutscene is inactive, `GameManager.canBeControlled` is true, and every wire switch carries the `InteractObject` tag. It then interacts with both wires, waits 2.5 seconds, and checks that the cube is playing `CubeOpen`. Finally it uses all four pillars in order with the existing `Use` helper and checks that the cutscene became active. At the end `EngineHost.Exceptions` must be empty, since a stale reference to a destroyed object from the first load would show up there.

Some edge cases need care. The wrong-order case has to keep resetting progress after the fix, and the existing ordering test still covers it through the shared helper. A restart in the middle of a puzzle, not after solving it, would leave a partial count. Resetting on load handles both cases in the same way. The second pass also catches a cutscene that fires immediately on load because of a count left over from the first pass.